When a player reads the tutorial dialogue at their own pace, the first battle keeps running behind it. By the time the Attack hint or the Dodge hint appears, the fighter has already lost HP. The guide should hold the fight while its dialogue lines are read, the same way it holds it during a masked step. The fight should then still be won through the Skill step.

Today GuideMgr's dialogue display only dims the guided window to half alpha. It does not run the step's effectFunc entries. A TimeScale effect, which holds the fight, therefore only takes effect on masked steps, where effects run on the shown children. While a player lingers on a dialogue line, the battle runs at full speed and the enemy hits the fighter. I plan to call ApplyEffect(null) when a dialogue opens, so that the step's effects run with no node. Effects such as TimeScale need no target, so this suits them; effects that need a node, like ChangeAlpha, still need checking to confirm they behave with null. To balance it, CloseDialogue calls CloseGuideWindow first, which undoes the time scale the same way a masked step's close does. I prefer reusing the existing apply and close path over adding a separate pause, because the restore logic stays in one place. The XML doc comment on effectFunc should mention that a dialogue step's effects run on no node.

The test drives a slow player. It waits 4 seconds on each dialogue line and 30 seconds at each masked step, then taps Skill twelve times, with 0.9 seconds between taps. It checks that at the Attack and the Dodge hint, HP_m equals HP_c in the self-state bar, using a regex backreference. It also checks that the settlement screen shows spr_win, so holding the fight does not stop it from being won.